Several names in the ODBC connector are misspelled or misleading. The public method `UpdateSchemaWithMetaDate` reads as if it deals with a date. The metadata lookup method has the same name as its return type, `ColumnMetaData`. Locals such as `nameWithoutBrackets` and `name1` describe something the code does not do, and identifiers like `CreatGuid`, `reproducableRandomResults` and `connectionSting` carry typos. The names should say what the code does, with no change in behaviour, and every caller should be updated to match.

In `UpdateSchemaWithMetaDate`, the method parses the XSD and selects every `xs:element` under the element named Schema that has both `name` and `type`. For each one it reads the `columnOrdinal` attribute and decodes the XML-encoded name with `XmlConvert.DecodeName`. It writes the decoded name back only when a metadata entry matches by ordinal. The local that holds the decoded name is called `nameWithoutBrackets`, but nothing strips brackets. `DecodeName` turns `_x0020_` into a space, so I will call it `decodedName`. The selected elements are column elements, not names, so `columnElements` fits better than `schemaColumnNames`. The method itself becomes `UpdateSchemaWithMetaData`. The selection, the ordinal matching and the conditional write-back all stay exactly as they are.

Because the method is public and static, every caller has to change along with it. That means the ODBC reader that builds the result schema, the fake reader, and the tests. There may be other callers, so I need to search for any I haven't found. I considered keeping an obsolete forwarding overload under the old name, but it would keep the misspelling alive, and callers outside these projects probably don't exist. That still needs a check. At the same time I'll rename `ColumnMetaData(...)` to `ReadColumnMetaData` so the call no longer looks like a constructor, and fix the neighbouring typos. The existing test that checks `Order Date` comes back decoded for a column whose ordinal matches should keep passing with only the call renamed. That test is what pins down that behaviour is unchanged.